The discount screen no longer calculates anything once amounts are shown with comma thousands separators. If the reference total reads "1,000,000" and I type a discount of "100,000", the remaining amount and the percentage stay blank or stale. Entering a percentage does not fill in the discount amount either. The screen should accept amounts grouped with commas, as they are displayed, and keep the amount, remaining total and percentage in step in both directions, for both discount types. Cashiers rely on these figures at checkout.

Most handlers in this part of the form read the same two text boxes. It takes the reference total from ReferenceTextBox and the discount amount from RemainTextBox, strips "." from each, and passes the result to Convert.ToInt64. One path first checks that the discount does not exceed the reference. Another works out the new total, writes it through FormatAmount into DescriptionTextBox, and derives the percentage for CategoryComboBox. A third goes the other way: it takes the percentage, computes discountValue, and writes it back into RemainTextBox. The last one recomputes the total from a typed amount.

The problem is the separator. The amounts now in these boxes are grouped with commas, probably because FormatAmount produces that. Stripping "." leaves the commas in place, so Convert.ToInt64 throws. The try/catch blocks swallow the error, and the fields just never update. That fits the symptom exactly: nothing crashes, and nothing is calculated.

The narrowest fix is to strip "," at each of these parse sites. The percentage path only removes "%", and that stays as it is. Elsewhere in the project, GroupSeparator() is starting to replace hard-coded characters, and using it here would tie parsing to whatever the formatter emits. It still needs a look whether that helper is reachable from this form and what it returns. Until then, matching the comma the boxes actually contain is the direct repair. I need to change every occurrence in these handlers together. If I leave even one, the comparison or the percentage would quietly fail while the others work. FormatAmount itself and the other forms that parse prices may need the same check.

Edge cases remain. A value that still contains "." will now fail to parse and be swallowed silently, as before. Empty boxes also throw and are caught. The percentage is computed as 100 minus the new total as a share of the reference, so discount type index 1 (the additive case) yields a negative percentage. A reference of zero would divide by zero in the floating-point path, and Convert.ToInt32 on that result still needs checking.

A test should enter a reference of "1,000,000" and an amount of "100,000" with discountTypeComboBox at index 0. It should expect DescriptionTextBox to hold the formatted 900000 and CategoryComboBox to read "10%". At index 1 it should expect the formatted 1100000 and "-10%". It should also set the percentage to "10%" and check that RemainTextBox receives the formatted 100000. Finally, it should confirm that an amount larger than the reference triggers the over-limit branch rather than being skipped.